When List is called without a caller-supplied transaction, it opens one of its own and never finishes it, so it is left dangling. This is even documented as expected behaviour. The method should commit its own transaction on success and roll it back on an error, and leave caller-supplied transactions for the caller to manage.

Today List runs qList with pValuesFields as parameters, puts the resulting DataTable into returnMsg.ReturnObject, and catches any exception into OperationException instead of throwing. When pTransaction is null, it uses a transaction it opened itself. That transaction is never committed or rolled back, and the summary comment even says so. It probably stays open until the connection goes away, holding its locks for that time. The fix is to finish the transaction in the same place the method decides success or failure. I commit right after the result is stored and roll back inside the catch.

Both calls are guarded by pTransaction == null, so a caller's transaction is never touched. I use those paths rather than a finally block because the outcome differs: commit on success, rollback on failure. One edge case: if Commit itself throws, control reaches the catch and Rollback runs on a transaction that has already been through a commit attempt. That probably needs a look. The summary comment must be updated to describe the new behaviour. A test should pin down that a self-opened transaction is committed after a successful query and rolled back when the query fails, and that a passed-in transaction is left open.